After documents are added to a task, the background refresh should be able to work on just those documents instead of the whole batch. Callers that have no document list, such as the endpoint returning info for an existing task, must keep working exactly as they do today.

This controller's endpoint finds the existing batch and task, then builds the task info from the batch's project, the current role, a one-element stage array and `existingTask.Value`, and returns it with `Ok`. The lookup it calls is probably gaining a trailing parameter for an optional set of document ids, in line with the refresh calls elsewhere that now pass `newDocs?.Select(doc => doc.DocumentId).ToArray()`. This endpoint has no new documents in hand, so I pass `null`, which should mean "no narrowing" and leave today's result unchanged. I still need to confirm the callee treats `null` that way. I'm passing `null` explicitly rather than giving the parameter a default value, so that every caller has to decide whether to supply a document list.

There is a second issue. A type moving into `Torlatix.WelleLia.Verification.Infrastructure` seems to make short names clash. Another file already had to fully qualify `System.Web.HttpContext`. Here I add `using Task = System.Threading.Tasks.Task;`, the same alias another controller uses, so that `Task` still means the threading type. A test should check that the endpoint returns the same task info as before for a known batch, task and stage.